During the second loading phase, the progress bar is supposed to start at three quarters and fill only the last quarter as the additive scenes close. Instead it jumps far past full almost immediately. The bar should advance smoothly from 0.75 to 1.0.

In the second phase of SlideGates, progressBar.value is set to 3/4, lastValue is reset to 0, and progress comes from CloseAdditiveScenesHigher("LoadScreen"). On each step the code adds the change in progress.progress since lastValue, divided by 0.25f. Dividing by a quarter multiplies the change by four. A full 0→1 sweep of closing progress then adds 4 on top of 0.75, not the intended 0.25. The comment above the code repeats the same mistake by saying "dividing by 0.25".

The fix is to multiply the change by 0.25f, so the whole sweep maps onto the last quarter of the bar. I'm keeping the incremental delta approach with lastValue rather than writing 0.75 + 0.25 * progress outright, to match the existing structure. I'll also change the comment to say "scaling". The first phase should probably get a look for the same mistake. A test should check that the bar reaches about 1.0, and not above it, once the closing progress reports complete.